The clinic-diagnosis mapping form loses or duplicates work in several places. Switching the ICD list while rows hold unsaved edits drops them without asking to save. Deleting a stored row reloads the grid and discards other rows' pending edits. After a save stops at a failing row, saving again writes the earlier rows a second time. On the confirmation tab, a database refusal is swallowed silently. Unsaved edits should survive a list change or a delete, a retried save should write only the rows still pending, and a failed confirmation should be reported.

`comboBoxICDSelector_SelectedIndexChanged` reloads `dtICD` for the chosen list and, in all three branches, sets `lblCtrlICDCode.Text` to "无" before rebinding `gridCtrlICD`. The new data source probably moves the focused row, and the row-change handling then asks whether to save the clinic rows edited under the code in that label. Because the label already reads "无", the prompt names no code and the save has nothing to attach the rows to, so the edits are lost. The placeholder should appear only when nothing is pending. I will therefore reset the label only when `m_EditedCount < 1`, and otherwise keep the code of the unsaved rows. I prefer this to caching the code in a separate field, because the label is what the save path already reads.

The save loop runs `DALUse.ExecuteSql` for each row, sets `lastrow` first so an error can point at the failing row, and decrements `m_EditedCount` after each success. The `ISNEW` and `ISEDITED` flags and `ORIGINAL_CLINIC_DIAGNOSIS_NAME` are never updated for rows that saved. If a later row fails, for example with "已经存在该记录", the rows before it keep their flags. The next save then inserts or updates them again, which creates duplicates or updates by a stale original name. Right after each successful execute, I will clear both flags and set the original name to the trimmed current name, so the row counts as stored. Reloading the whole grid after a partial save would also clear the flags, but it would discard the failing row the user is about to correct.

`sBtnDelete_Click` deletes the stored row by its original name, removes it from the grid, and calls `LoadClinicDiagData` with the current label code. That reload rebuilds `dtClinicDiag` and drops every other row's unsaved edits, while `m_EditedCount` probably still counts them. When edits are pending I will skip the reload and call `dtClinicDiag.AcceptChanges()`, so the deleted row leaves the table and the other rows keep their values. Accepting changes also commits the edited rows' row states. I believe saving relies on the `ISNEW`/`ISEDITED` columns rather than on row state, but I should confirm that. One side effect needs a look: skipping the reload may leave the delete button's enabled state based on the old row count.

The confirmation handler in tab 3 catches `Exception` and does nothing, so a refused confirmation, such as an input code too long for its column, leaves no trace. It will show `exp.Message` in a message box titled "临床诊断确认出错". Any rows already moved into `doneBasicRows` before the failure stay as they are. I will not try to roll them back here.

The doctor-diagnosis form has the same save loop and the same delete-then-reload, so it needs matching changes. After each saved row it should reset the flags and the original name. On delete it should choose between reload and `AcceptChanges` on `dtDoctClinicDiag`, and its silent catch should put the message in `labelControlInfo`. Its closing comment about `m_IsDataChanged` should say that the flag is cleared by a save that writes every edited row.

Tests for both forms should cover these cases:
- Save with two new rows, the second of which duplicates a stored name. Fix it and save again. Expect exactly one error dialog and the expected total row count for the code.
- Insert a second stored row, edit one row, delete the other, then save. The grid should hold only the edited name, and the database should hold it once for that code.
- Edit a row, then switch the ICD list. Expect the prompt to name the edited code and, after answering Yes, the edit to be stored.
- On the confirmation tab, enter a 41-character input code and check that the error is reported.